Several methods assign a value to a local variable and return it on the very next line. In one exit handler an exit code is set to -1 and then overwritten straight away. This adds noise for readers. The code should return values directly, with behaviour unchanged.

In this file there are two spots to tidy. The first is the broadcast receive path. After reading, the code stores UnityCommunicationProtocol.ServerBroadcast.Read(reader) in a local and returns that local. The second is the process.Exited handler. It declares exitcode as -1, overwrites it with process.ExitCode, and then passes it to tcs.SetResult. The -1 is dead: nothing between the two assignments can observe it. I will return the Read result directly and pass process.ExitCode straight into SetResult.

The return stays inside both using blocks, so the stream and reader are still disposed only after Read finishes. The handler is still attached before Start, so an early exit is still caught. Because ExitCode is read in the same place, it throws in exactly the same cases as before. The same inline-return cleanup is being made across other files. No test needs to change, because behaviour is identical. Existing tests for broadcast parsing and for process exit codes should keep passing.